The sheet manager tests need to keep working now that the shared test model has a third sheet, B101, holding a viewport of an assembly's 3D view. Several tests read every sheet in the model and expect only the two "A" sheets, so they break. They should check only the sheets they care about, and the scale test should leave the assembly sheet unselected. Two behaviours also lack coverage: which sheet buttons are enabled for a given grid selection, and refusing ManageSheets when no valid licence is present.

The sheet manager tests all start from the model in Ui, which now has sheet 40, B101 "Assembly", with viewport 42 of the assembly 3D view 18. That sheet was added so the mapping tests have an assembly case. Here it means uiApp.Sheets() returns a third sheet that none of the existing assertions expect. The view-mapping test expects exactly A101 to A104. The rename-by-view test compares every sheet name to "Level 1" and "Section 1". The scale test selects the Scale cell in every grid row and then compares every sheet's Scale parameter.

I want to adjust each test as little as possible. In the creation test, keeping only sheet numbers that start with "A" keeps the ordered comparison and the loop over the new sheets (from the third one on) unchanged. The rename and scale assertions then read sheets 20 and 30 directly with uiApp.Get<ViewSheet>, so the expected order stays fixed and no longer depends on how many sheets the model holds. Changing the expected arrays to include B101 would tie these tests to a fixture that exists for another test class, so I'm not doing that.

The scale test also needs the assembly row left unselected. B101 has no Scale parameter in the model, and the test exists to check the two "A" sheets. I take the element from each row's AGAElementHid cell, cast to ElementInfoCS, and select the Scale cell only when its Id.Value is not 40. ElementInfoCS probably comes from GalvoLio.ElementExtentions, which is why that using is needed. I'll confirm that when I build.

Next I'll cover button state. After selecting sheets 20 and 30, buttonCreateNewSheets and buttonDuplicateSheet should both be disabled and buttonRenameByView enabled. After selecting only sheet 40, buttonCreateNewSheets should be enabled, while buttonDuplicateSheet and buttonUpdateSheetsScaleParameters should be disabled. That pins down both the multi-selection rule and the assembly-sheet rule. The form is closed inside the handler so Run can return.

Last, a test for the licence refusal. It calls new Commands.ManageSheets().Execute directly with an ExternalCommandData built from uiApp, not through Run. It asserts Result.Failed and the exact message "No valid licence for SmartSheets was found." The test relies on the test environment having no licence. It only pins down the observable result and message text, not how the check decides.